Three flows in the settings area misbehave. After a player answers the app-rater popup, pressing back should ask to quit the game and should not count another skip of the rater. Right after the ascend tutorial ends, the Ascend Upgrades button should open its panel without a restart. When the debug buttons jump to stage 52 and one opponent is beaten, winning the stage should move the player to stage 53. Each needs a test.

In the ascend tutorial, the Finish step only calls GUIController.instance.CloseAllWindows(). The menu's lockers were set before the tutorial finished, so the Ascend Upgrades button probably stays locked until something else refreshes them, such as a restart. I could unlock that one button where it is clicked. I'd rather call MenuPanel.instance.SetLockers() at Finish, because it recomputes every locker from the new state and that code already exists. The test clicks AscendUpgradesButton once AscendTutorialFinish is set and checks that MenuPanel.instance.menuPanelEnum is AscendUpgrades.

For the rater, the answered window seems to stay in the back queue. The next back press then lands on it, counts as a skip in apprater_skips and never reaches the quit prompt. Where the window leaves that queue when it is answered still needs a look. The test presses back after CloseThanksPopup and expects QuitGame to be visible, with apprater_skips still at 1. For the stage flow, I add WinStage after DebugDefeatOpponent and expect LoadCurrentStageNumber to be 53. This checks that a win still counts once the debug jumps have changed the stage and the count of defeated opponents. If it fails, I need to find the cause in the stage-advance code. The other suites cover the daily reward, the x2 cash timer and the card discount separately.